A PDF page can only be drawn onto a Graphics with the plain defaults: the default page box, default annotation handling, and a single band. Callers need to pick which page box to draw, pass render settings (null meaning defaults), and choose a band height. Other code, such as the image-info builder, also needs direct access to the underlying native page.

Today the single-argument Draw(Graphics) forwards to a four-argument Draw with PageBoundary.Default, null settings and -1 (one band), but that fuller overload has to exist publicly and do the real work. I'll make it treat null RenderSettings as a fresh default instance. It then gets the native page via GetPdfPage and asks Module1.GetPageBoxInPixels for the chosen boundary at graphics.DpiX. When DpiY differs from DpiX, I keep the width and scale the height by DpiY/DpiX to get the destination size, then call Render with the source bounds, the annotation setting cast to int, the bounds size, the destination size and the band size. It returns a new Summary. I also expose _pdfPage through an internal PdfPage property, because the new PdfImageInfo constructor reads doc.Pages[frameIndex].PdfPage.

Edge cases: a non-square Graphics resolution, band size -1 versus a positive row count, and each PageBoundary value. A test should pin down that null settings behave the same as defaults. It should also check that drawing at unequal DpiX/DpiY produces the scaled height, and that the one-argument Draw still matches the explicit default call.